The projected SearchPaneQueryLinguisticDetails class carries a ComWrappers marshaller attribute that is named after its default interface, not after the class. Runtime classes should point at a marshaller attribute named for the class itself, matching the convention used for other runtime classes, so that wrapping and unwrapping instances resolves consistently.

Today SearchPaneQueryLinguisticDetails is decorated with ISearchPaneQueryLinguisticDetailsComWrappersMarshaller, an interface-derived name. The sibling SearchPaneQueryChangedEventArgs has the same problem. Meanwhile the ABI side for other runtime classes in this namespace, such as SearchPane or LocalContentSuggestionSettings, emits a per-class marshaller attribute named <Class>ComWrappersMarshallerAttribute. That attribute derives from WindowsRuntimeComWrappersMarshallerAttribute and sits next to a callback and a static marshaller. So the attribute name should follow the class, not the "I"-prefixed default interface.

I'll switch the attribute to SearchPaneQueryLinguisticDetailsComWrappersMarshaller. I keep WindowsRuntimeDefaultInterfaceAttribute pointing at ISearchPaneQueryLinguisticDetails as it is. The ABI namespace must actually declare SearchPaneQueryLinguisticDetailsComWrappersMarshallerAttribute, probably generated in the same shape as the others, and that still needs a look. The same rename applies to SearchPaneQueryChangedEventArgs and any other class emitted with the interface-based name. A test should confirm that each runtime class's marshaller attribute resolves to a type named after the class, and that the project builds.